On the conclusion-of-work-order form, several handlers are never called. Picking a mechanic does not mark the record as modified. Button03 does not open the date/time picker. The capture grid's line-removal check does not run. The refresh timer does not update the hour selectors' maximum time to the present. The same applies to handlers in the form's other partial files. Each of these should respond to its event again, so that editing, date selection and time limits behave as intended.

Right now ModifyButtonClick, OpenDateSelector, ValidateLine and SetMaxTimesToNow are plain private subs with no Handles clause. Nothing in these lines attaches them with AddHandler either, so they probably never run. ModifyButtonClick sets BotonModificando(1) on the fichas and sends a key. OpenDateSelector calls SelectDateTime. ValidateLine sets mHabilitado to True. SetMaxTimesToNow sets HoraMaxima on the three hour selectors to Now(). All of them are written to fit a specific control event, so the fix is to declare that link with Handles: Personal.Modificado, Button03.Click, Captura.QuitarLinea and RefreshTimer.Tick. I could instead wire them with AddHandler in the load code. Handles keeps the binding next to each handler, though, and matches how the sibling partial files are being fixed (OcultarBoton, EjecutarAccionNombre, RefreshButtonState, ShowCaptureError).

Handles needs Personal, Button03, Captura and RefreshTimer declared WithEvents, so I still need to check those declarations in the designer partial. The load and focus code in another partial is moving from txtMecanicoResponsable to GetPersonal(), so Personal has to be the same control. I also need to confirm nothing already calls AddHandler on these events, or each handler would fire twice. Tests should check that changing the mechanic flags the record as modified, that Button03 opens the picker, that a timer tick moves HoraMaxima forward, and that removing a grid line is still allowed.